The capability class for the KXRSL9838B RZ single-wire chip is a near-copy of the MW1882 one. It has the same fields, properties and update logic, and differs only in which calculator it asks for gray clocks. Any fix or change to how the figures are worked must now be made twice, and the two could drift apart. I want the KXRSL9838B capability to work its figures exactly as the MW1882 one does, fed by its own chip calculator. Its public class name and parameterless construction must stay unchanged so existing callers keep working.

Today ChipKXRSL9838BScannerCapability implements IScanBoardNewCapability by hand. It holds a ChipKXRSL9838BCaculator and reports 0 for TotalUnitNumPerSubField. Its UpdateParameters returns false for a null ScanBoardProperty or a non-positive vsFreq. Otherwise it calls GetGclkInfoByPartNumPerRef and sets four values: GclkNumPerRef to the valid clocks, TotalGclkUnitNumPerScan to the scan clocks, LightTimePerSubField to the bright clocks, and BrightEfficiency to bright over total, which is 0 when total is 0. ChipMW1882ScannerCapability has the same field set and the same interface. The only visible difference is that it creates a ChipMW1882Caculator in its field initializer. That hard-wired calculator is the one thing stopping reuse.

The narrowest fix is to let the calculator be injected into the MW1882 class. I will keep _caculator readonly, drop its field initializer, and assign it in a protected constructor that takes an ICommonCaculator. The public parameterless constructor chains to it with a new ChipMW1882Caculator, so MW1882 behaves as before. ChipKXRSL9838BScannerCapability then derives from it and passes a ChipKXRSL9838BCaculator. Another option is an abstract shared RZ base class. That would add a type and rename nothing useful, and the MW1882 class already carries the full logic, so deriving from it is simpler.

The behavior of the KXRSL9838B capability becomes whatever the MW1882 implementation does. I still need to check that its UpdateParameters and TotalUnitNumPerSubField match what this class did. In particular I need to confirm the null and zero-frequency guard, the 0 sub-field units, and the zero-total guard on BrightEfficiency. If they differ, the figures reported for this chip change, and the summary comment should say which rules now apply. I will reword the doc comment to point at the MW1882 class instead of restating clock counts.

Tests should pin down three things. First, a KXRSL9838B capability fed a board property reports the clocks from its own calculator and not MW1882's. Second, BrightEfficiency equals bright over total. Third, UpdateParameters returns false for a null property or a non-positive frequency. A default-constructed MW1882 capability should give the same results as before.